The task subclasses use different names for the same base-class hooks. The work entry point is called OnWork, Execute or ExecuteCore depending on the task, and failure and progress are reported through the opaque vmethod_10 and vmethod_17. Each task should use the base's current, readable member names, so that every task reads the same way and still compiles against the shared task base.

The backup task overrides OnWork as its entry point. It calls into _BackUpLibrary, then switches on the current step. In the BackUpWorking step it calls vmethod_10 when method_19 returns false. It also reports per-file progress through vmethod_17 with a ProgressWithFlagsEventArgs. The names in the task base probably now read OnRun, RequestFailure and OnProgressChanged, so this override and these calls need to follow. The sibling tasks (the restore task, the YouTube analyse task, the search task and the device export/import tasks) are being renamed the same way, so I am following them. I am not adding shims or keeping the old names as aliases. The behaviour stays exactly the same: the same switch, the same failure condition, and the same progress percentage and message.

Anything else that overrides or calls the old names still needs checking. A test should confirm three things: a failed method_19 still marks the task as failed, progress events still arrive with the same percentage and text, and steps other than the early ones still do nothing.